Once a colour drop is absorbed into the level colour, its spawner never produces a new one. The board empties after the first ten drops and play cannot go on. A spawner should refill once its drop is used, and a test should confirm this.

In DemoScene's collision handling, a Red, Blue or Green drop that hits adds 0.1 to its channel, calls level.colorized, increments colorDrop and destroys the drop. Each spawner probably tracks occupancy through the belegt flag on its Respawn1 component. The drop's parent is the spawner, and nothing ever clears that flag when the drop goes away. So the spawner most likely still thinks it is occupied and never spawns again. The simplest fix is to set belegt to false on the parent's Respawn1 in each of the three branches, right before Destroy. That keeps the bookkeeping where the drop is consumed, so Respawn1 does not have to poll for a missing child.

The existing test, which lets ten drops mix into the level colour, is the natural place to check this. I'll rename it to say spawners refill. After its current assertions, it should run more frames (300) and assert that every spawner holds exactly one drop. That checks refilling happens and that no spawner ends up with duplicates.